In the installer code, the two region markers around where the Feature.xml object gets built are labelled "create strFile". The object they wrap is featureFile, and the wrong label sends a reader looking for a string variable. The labels should name what the regions actually create.

In two places, the installer builds a Feature object named featureFile for Feature.xml. It sets its content type to "Assembly" and points strAssemblyLocation at a file of the same name in the "Downloaded Components" folder under Application.StartupPath. Both regions are labelled "create strFile for Feature.xml". The label probably comes from an earlier version where a string path was built at that point. It no longer matches, and the str prefix suggests a string where the code actually creates a Feature object.

I'm only changing both region labels to "create featureFile for Feature.xml". I'm not renaming the variable to match the old label, because featureFile already describes what it holds and renaming would touch more code for no gain. The two blocks are near-duplicates, so both labels have to change together or they will drift apart again. This is a comment-only change that behaves no differently, so no test is needed beyond the project still building.